The analytics stream reader's list-reading method names don't match what the rest of the analytics code, now being wired into the app's session lifecycle, calls them. The library should build, and stored sessions and events should read back exactly as written.

The reader currently has ReadObjectList<T>, which reads a list of IEventHandler items. It also has ReadEventList<T>(sessionStartTime), which reads EventLog items against a session start time. EventLog keeps its end time as milliseconds relative to SessionStartTime, so that parameter matters. The session and reporting code probably calls these as ReadList, ReadTableOf and ReadEventLogs. The writer is moving to WriteList and WriteTableOf, so the reader has to follow or the pair drifts apart.

I rename rather than add overloads beside the old names. That keeps one implementation per operation. ReadTableOf becomes a thin forward to ReadList, mirroring WriteTableOf on the writer side, because callers probably use both names for header tables like PropertyEntry and EventSummary. Any remaining callers of the old names still need a look. The reader's count prefix should still match the writer's ushort count. A round-trip test should check three things: WriteList items come back equal through both ReadList and ReadTableOf, an empty list round-trips, and EventLog end times survive relative to the session start.